A freshly created profile starts with every equipment perk slot closed. The save's slot flags come back empty, so the player has nothing open at the start. A new profile should start with all perk slots open, and existing saves should keep the slot states they already have.

The profile check pads each array to its expected length with CheckArray. For buyedPerkSlots it passes no fill value, so when the field is null, as it is for a brand-new profile, I expect every slot to come out false, meaning not bought. Other arrays, such as itemProduct with -1 and the ship HP arrays with SHIP_FULL_HP, pass an explicit default. The perk slots have none.

I could pass true as the default, but that would probably also fill the padding of a shorter existing array with true. That could open extra slots in old saves, which I don't want. So I handle only the null case: I allocate EQUIP_SLOTS_COUNT slots and fill them all with true, then let CheckArray run as before. A saved array, even one that is all false, passes through untouched. A test should check that a new profile has every slot open and that a loaded profile keeps its flags.